Compiled rule classes bind script helpers such as edvar, edvarvalue, edvcode, edvnew and edvDebugPause. Each binding carries the name of the static method that runs the helper's body. Today those names are strings like "ValueFromScript.edvar:6034". They do not look like the helper methods in the class, and the number differs from rule to rule. A script that calls one of these helpers can therefore fail to reach its implementation. Every helper binding in the generated rule classes should resolve to the matching static method in its own class, so scripts run their helpers reliably.

In this rule class, __VELDETEC__SYSTEM_DB_CONVERT_GO_ONCHANGING, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the script-visible name such as "edvar", and a second string that names the method carrying out the body. It also takes the parameter names, the local field layout with its slot indices, and the source text. The comment above the block says the source text describes the body and the static methods further down do the work. So the second string is how the engine finds that static method on the type behind the handle.

That string is currently something like "ValueFromScript.edvcodelinked:6033", "ValueFromScript.edvar:6034", and so on up to "ValueFromScript.edvDebugPause:6041". It has a dot and a colon, so it can't be a C# method name. The numeric suffix also varies per rule: 7037 onward in the SYNCHRO_RELATIONS_OPEN rule, 5773 onward in SYSTEM_EDVAPPLI_DATA_DEV_SAVE, and 2180 in ADMIN_SAISIE_SITE_DATATABLE_INSERTANDSAVE. It reads like a source label, not a member name. If the engine resolves the body by name on the type, the lookup finds nothing and the helper can't run when a script calls it.

The fix is to pass the names of the static methods themselves: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. Those are probably the method names declared further down in each rule class. I still need to confirm each one exists with exactly that casing. The other way to make them agree would be to rename the methods to match the current strings. That can't work, because dotted, colon-bearing, numbered names are not valid identifiers. A fixed name per helper also drops the per-rule number, so the same string works in every rule class.

Nothing else in these declarations changes. The type handle, the script-visible name, the parameter arrays, the JSLocalField layouts, the source text, the false/false flags and the engine argument all stay the same. Keeping the source text unchanged matters because the other rule's comment asks that the source strings and static methods be kept in step. Changing only the method-name argument leaves that pairing as it was.

This class is one of many generated rule classes that follow the same pattern, and the sibling rules need the identical rename. The block here ends partway through edvDebugPause. I also need to check whether any helper declared after it still carries the old string form, and whether the static method signatures match the parameter and local field shapes declared here.

For testing, I would construct each rule and call every helper from script: edvar with and without a sender, edvarlinked, edvarvalue, edvarvalueserialized with both an array and a non-array value, edvarname, edvnew with and without a new name, edvcode with and without args, edvcodelinked and edvDebugPause. Each call should reach its static method without a lookup failure. A reflection check across the rule classes would also help. It would walk every JScriptFunctionDeclaration method name and assert that a static method of that name exists on the class, which catches any rule the rename misses.